Exporting a light whose IES data parameter exists but holds no string stops the export with an error rather than skipping it. Lights that do carry IES data are also written out in a form Indigo cannot read. Both cases should export cleanly.

In the light export, when `light_ies_data_param` is present I call `AsString()` and test `light_ies_data.Length` straight away. A parameter that exists but holds no value can probably return null, and then that check throws instead of skipping the IES file. I'll add a null test ahead of the length test in the same condition, and keep the `IsPathInsideDirectory` check after them.

The "convert to ASCII" step is also wrong. It encodes the string with `Encoding.Unicode`, which gives UTF-16 bytes, and then decodes those bytes as ASCII. The profile that reaches the file ends up with a NUL character between every letter. Encoding with ASCII on both sides gives the intended result: plain ASCII text, with any character outside ASCII replaced by '?'.

A test should cover three cases: a null parameter value, which should write no file and raise no error; an empty string, which should also write nothing; and ordinary IES text, which should come out byte-for-byte as ASCII with no embedded zeros.